When the nuts and washers window opens, no set is selected in cboSet, yet the type list is already loaded for set type 1. If the user picks a type or grade before picking a set, the grade and diameter lists are fetched for set 0 instead of set 1. They come back wrong or empty. The grade handler can also act on a type index that is no longer valid. Until a set is chosen, the grade and diameter lists should match the type 1 lists the user already sees.

At startup the constructor calls LoadNutsWashersType(1), so cboWNTypes shows the types for set type 1 while cboSet has nothing selected. When a type is chosen, the grade table is filled by passing Convert.ToInt32(cboSet.SelectedValue) to GetSetNutsBoltsGradeCol. The diameter handler passes the same expression to GetSetNutsBoltsDiamCol. With no set selected, SelectedValue is null and Convert.ToInt32 quietly turns it into 0. So the grade and diameter queries ask about set 0, while the types the user sees belong to set 1. The constructor comment records this mismatch.

In both places I'll pass 1 when cboSet.SelectedIndex is -1 and the real selected value otherwise, so the queries line up with the type list loaded at startup. I thought about selecting the first set in cboSet up front instead. But the constructor notes that the cascade handlers do not fire yet at that point, and forcing a selection could kick off reloads I don't want, so a fallback at the point of use is the smaller change. I'll rewrite the constructor comment so it no longer describes the null-to-0 behaviour.

cboWNGrade_SelectionChanged reads cboWNTypes.Items[cboWNTypes.SelectedIndex] and only checks the grade index. If the types list is cleared or reloaded while a grade is still selected, that index is -1 and the lookup fails. I'll also require cboWNTypes.SelectedIndex != -1 there. The fallback value of 1 only stays right while the startup load really is for set 1, so the two must stay in sync. A test should open the window, pick a type and then a grade with no set chosen, and check that the grade and diameter lists match those for set 1. It should also reset the types list while a grade is selected and check that nothing throws.